The workflow timesheet request controller does not compile against the current logging API, because its delete and cancel error handlers pass log category names that the logging enum probably no longer defines. It also carries leftover using directives. The controller should build again and keep logging failures under the error category, in line with the other workflow controllers.

Today the catch blocks in the delete and cancel timesheet request actions set status to false, set the message to ValidationMessageRes.GeneralError, and call LogInterface.WriteLog with LogInterface.LogCategory.ERROR. The same call pattern appears across the sibling workflow controllers, with a mix of ERROR, General_Error and SystemException, so the LogCategory enum was probably consolidated into fewer members. For these handlers the matching member is Error. The fix is to switch both calls to LogCategory.Error. I don't want a catch-all or a different category, because the failures here are ordinary request errors. The message text and the StartWorkFlowHub(RequestType.TimeSheetRequest) call that runs on success stay as they are. While I'm in the file I'll drop ERPWeb.Filters and Models.Base.DashBoard, which are probably unused. That needs confirming with a build, in case an attribute or type from them is still referenced.

Other controllers need the same category rename. A quick test should confirm that an exception thrown during delete or cancel returns status false with the general error message, and that nothing is pushed to the hub.